When the diagnostics tab refreshes several times in quick succession, an earlier background refresh can pick up a newer refresh's cancellation source and keep running after it was cancelled. Each scheduled refresh should stay tied to its own cancellation source, so that cancelling it actually stops it.

Right now the refresh path calls CancelToken, assigns a new CancellationTokenSource to the cancellationTokenSource field, and schedules a lambda that passes that field to RefreshProcessorResponseState. Because the lambda reads the field when it runs, a second refresh can replace the field before the first work item starts. The first work item then receives the new, uncancelled source instead of its own cancelled one. Two refreshes end up sharing the newest token, and the older one is never stopped.

The fix is to put the new source in a local, assign that local to the field, and capture the local in the lambda. The field still exists so CancelToken can cancel the latest source. Each scheduled work item keeps the source it was created with. A test should schedule two refreshes before the sequencer runs anything and check that the first work item sees a cancelled token while the second sees an active one.